Record-field text areas have no way to tell anyone what text they end up showing each time they are laid out. Labels need the same. Callers want to hear the final text, including the line-break handling. When a field has CleanParagraphBreaks on, "\r\n" and a lone "\r" should show as "\n". That way what is reported matches what is displayed.

The field's layout element only exposes its definition-derived geometry, such as X through Length2.Convert. Nothing prepares the incoming text, and nothing lets an outside party learn what was laid out. The label element is getting the same pair of hooks. There is a shared ReportText.NormalizeLineBreaks helper that turns "\r\n" and lone "\r" into "\n". The layout-side TextArea is also being split from this element type, so the rendering classes now name it fully qualified. For the field, I make normalization conditional on definition.CleanParagraphBreaks. When it is off, I return the array untouched. Labels always normalize. Reusing the label's event type, ElementOpenHandler with TextAreaEventArgs, keeps subscribers uniform across both kinds of element.

OnTextLaidOut checks for null subscribers and builds a string from the chars. Something still has to call PrepareText and OnTextLaidOut around LayoutText. That is probably an override in TextElementLayout, and it needs a look. Tests should cover three cases. With the flag on, mixed "\r\n" and "\r" come out as "\n". With the flag off, the text passes through unchanged. The event fires once per layout with the prepared text.